The shell test for a two-player round only proves that the Score and Answering Time columns in the result file parse as numbers. Any parseable value passes, including zeros or numbers unrelated to what the players did. The test should instead prove that the shell copies each player's real score and answering time from the quiz show into its result table. It should do this with a quiz whose outcome is known in advance. Without that, a shell that mixes up or drops the values the show reports would still pass.

Right now the test starts the shell with the shared ShellRun.Quiz. It enters Ann/Blue for the first player and starts, then plays the show once. It waits for the keyboard buzzers, enters Bob, presses D2 and plays the show a second time. Afterwards it loads the result file into a DataTable and checks the column names and the Nr/Name/Team values. For Score and Answering Time it only runs int.Parse and float.Parse on each row. The return values of PlayQuizShow are thrown away, so nothing ties the table back to what the show actually wrote.

I want a quiz the test controls. I'll build a SlideStore with a single non-voting question, reusing the QuizShow tests' ShowRun.NewQuestion helper, and set CorrectAnswer to "B". I'll save it as quiz.qx two directory levels up from run.ResultFile and start the shell on that file. I'll keep the two PlayQuizShow results in an array, one per player. PlayQuizShow probably hands back the player element that the show wrote to its score file. Then for rows 0 and 1 I can assert that Score equals the element's "score" attribute and Answering Time equals its "time" attribute. I compare the strings exactly instead of checking a range. The shell's only job here is to copy values across, so any reformatting or swapping between players should fail the test. I limit the loop to two rows, not every table row, because the players array holds exactly two entries.

I still need to check that PlayQuizShow returns that node and not void. It may need to change with this. The QuizShow single-user test is being tightened at the same time to pin the show's own score and time. Between the two tests, the show is checked for producing the values and the shell for carrying them over. Assert.Empty(run.Messages) stays as it is.